The event grid's print and text code is hard to follow because it relies on helpers with meaningless short names. The grid hands its print document to one such helper, and the timeline and count texts for measurement cells come from a class with an unclear name. Other printable views should share one clearly named way of choosing landscape or portrait, or of keeping the document's own setting. The printed output and the cell texts should stay exactly as they are today. The aim is that people maintaining these views can see what each call does.

In EventGridPanel, the print document getter checks whether the tag column of the root table is visible. It then passes the document to jgt with either (ResizeCursor)0 or (ResizeCursor)1. After that it turns off ExpandFarColumn and sets FitColumns. The name jgt says nothing about what the call does. The same call shows up in ScheduleView and ProfileGridPanel. SchedulePanel calls something named PrintPreview with ResizeCursor.OriginalSize, which reads as if it opened a preview. The row-building code for measurement cells has the same problem. It gets its timeline text from bv.dim and its counts from bv.dit, diu, div and diw, chosen by the ByteMask kind.

I am putting one protected static orientation helper on ExportableView. It does nothing for a null document or for OriginalSize. Otherwise it sets DefaultPageSettings.Landscape to true for Horizontal and false for anything else. I prefer this to renaming each call site's helper separately, because it gives every view the same meaning: a horizontal page is landscape and a vertical page is portrait. ResizeCursor also gets Landscape and Portrait as aliases of Horizontal and Vertical, plus OriginalSize. In this file I keep the numeric casts and only change the method name, so that the mapping stays whatever it is today. I still need to confirm which underlying values 0 and 1 are, and that OriginalSize (2) does not clash with an existing member. EventGridPanel probably reaches ExportableView through GridExportBase, and I should check that inheritance path. In the formatting code, the bv.* calls move to TextFormatter with the same arguments. The nested conditional on kind values 14, 224, 131 and 56 stays as it is, including the null result for any other kind.

EventGridPanel also gains a suppressRefresh flag that starts as true. This matches how ProfileGridPanel now sets suspendRefresh in its constructor. I still need to check where this panel reads and clears the flag, so that a refresh is not blocked for good once setup is finished.

The other call sites change in the same way: SchedulePanel, ScheduleView and ProfileGridPanel. ProfileGridPanel also gets readable names for its fields. Tests should check the helper itself. A null document must be ignored. OriginalSize must leave an existing Landscape value alone. Horizontal must give landscape and Vertical must give portrait. For the event grid, a test should confirm that the orientation follows the visibility of the tag column, and that the measurement texts for each kind match what they were before.